Issue templates, issue statuses, form templates and form statuses cannot yet be handed to the entity synchronizer as synchronizable entities of their contract types, so a sync pass cannot treat them as first-class targets. I want each of these entities to declare that it can be synchronized against its own interface, such as IIssueTemplate or IFormStatus. The change notifications that their setters raise should carry exactly the property's real name. Anything that matches notifications to properties must be able to rely on that, and a rename must not let the two silently drift apart.

Today IssueTemplate derives from BaseEntity and implements IIssueTemplate only. Each setter compares the incoming value with its backing field and returns early when they are equal. Otherwise it stores the value and raises RaisePropertyChanged with a string taken from metadata.PropertyNames. Code and Title also raise PropertiesToPrint first, because the printed form reads them. The sibling entities follow the same pattern. FormTemplate and FormStatus use a PropertiesKeys table in place of metadata.PropertyNames.

The class needs to be usable by the synchronizer, so I am adding EntitySynchronizer.Contract.Entity.ISynchronizableEntity<IIssueTemplate> to its declaration. A synchronizer working against the interface probably relates notifications to interface members by name. Because of that, the names the setters raise have to match the property names exactly. The metadata constants are separate strings that only happen to match. If someone renames a property or mistypes a constant, nothing fails at compile time. Switching every call to nameof(Code), nameof(Title), nameof(PropertiesToPrint) and so on lets the compiler keep the two in step. I could keep the constants and add a check that they match, but that only moves the same risk somewhere else. nameof removes it.

The behaviour must otherwise stay the same. The equality guards are unchanged, so reapplying an equal value stays silent. PropertiesToPrint is still raised before Code and before Title. I am doing the same in IssueStatus, FormTemplate and FormStatus, including IsInitial and IsTerminal on IssueStatus, so the four entities stay consistent. Several things still need a look. I need to check whether the synchronizable interface requires members these classes do not yet have, or whether BaseEntity already provides them. I need to check whether metadata.PropertyNames or PropertiesKeys are still referenced anywhere after this. I also need to check whether any constant currently differs from its property name, because in that case some listener is probably keyed on the old string.

A test should set each property to a new value and assert that the raised names equal the property names. For Code and Title it should assert that PropertiesToPrint comes first. It should assign an equal value and assert that nothing is raised. It should also confirm that an IssueTemplate can be passed wherever the synchronizer expects a synchronizable IIssueTemplate. The same checks should run against the three sibling entities.